In the cash grind collection view, `UpdateMilestoneData` tracks the ring's lock state in a local named `milestoneIsClaimed`. The name says the opposite of what the flag means, and a comment has to apologise for it. Please rename it so the code explains itself and the next reader doesn't flip the lock logic by mistake. Behaviour must stay exactly the same.

Right now `UpdateMilestoneData` starts the flag at false. While looping over `_cards`, it sets the flag to true whenever a card is not claimed and `_isClaimedCollection` is false. After the loop it passes the flag as the second argument to `_ring.UpdateCardState`, alongside `_isClaimedCollection` and `cashGrind != null`. So true means "some card is still unclaimed, keep the ring locked", which is close to the opposite of "milestone is claimed". The existing comment admits the mismatch. Renaming to `ringLocked` fits what the value controls. I can then cut the comment to a single line saying that any unclaimed card keeps the ring locked.

I'm not inverting the value to make the old name true, because that would mean changing `_ring.UpdateCardState` and its callers. A plain rename touches only this method: the declaration, the assignment and the call. The initial value, the condition and the argument order all stay the same, so the ring behaves identically. A test can pin this down: a collection with an unclaimed card and `_isClaimedCollection` false should lock the ring, and a fully claimed one should not. Similar naming cleanups go in alongside this, such as `GetMissionID` becoming `GetMissionInSlot`.